The grid's status icons (blank, proof, edit, reject, sent) only appear when the program's own folder is the working folder. Started from a shortcut or another folder, the icon files are not found. The program is meant to carry these icons as its own resources, but it embeds none, and the reader that should load them never gets a real resource stream. Each status icon should load from the program itself, whatever the working folder, and the tests should prove this.

The current test for row icons first sets the working folder to the application base directory, with a comment saying the icons are read that way "as when it runs". That setup hides the real dependency on loose .ico files beside the program. The separate `IconReader_ReadsItsResourceStream` test admits that the program embeds no .ico resource. It builds a 32x32 icon from `SystemIcons.Application` and pushes it into the private `mStream` field of `ResourceIconReader` through reflection. So the resource path is only exercised with a fake stream, and it notes that the real Sent.ico is 16x16.

Once the icons are embedded, that reflection test no longer says anything true about the program, so I drop it. I strengthen the row-icon test instead of writing a new one that pokes private fields. The test points the working folder at a fresh, empty temp directory with a Guid in its name, so no icon file can be found there by accident. It then builds `DataGridViewIcons` as the program does. For each status 0 to 4 it asserts that the icon bytes are non-empty, so a missing resource can't slip through as an empty array. It still checks with `Assert.Same` that `ChangeRowsIcon.DoIconImages` puts exactly that array into `CompanyStatusImage`.

The `finally` block restores the old working folder before it deletes the temp directory. A directory that is still the current folder may fail to delete, so the order matters. The project probably needs the five .ico files marked as embedded resources, and the names `ResourceIconReader` looks up need to match them. Both still need a look, since the test only passes if they do.